In the character preview, parry, glance and downed combat events currently produce no visual effect, and the periodic effects showcase only cycles through hit, guard break and item used. These three events should spawn effects in both places so they can be seen and checked.

Right now the preview's event switch spawns a VFX and flashes the target's view for Hit, and only spawns a VFX for GuardBreak and ItemUsed. Parry, Glance and Downed are not among those cases, so they probably fall through with no visual at all. The showcase loop builds a fixed array of three kinds every 0.5 seconds and lays them out at (i - 2.5f) * 1.6f, which with three entries sits off to one side. The six-slot offset suggests the row was meant to hold six effects.

I'll fold Parry, Glance and Downed into the existing GuardBreak/ItemUsed fall-through so they share the plain spawn with no flash. A flash belongs to landed hits, and a parry or glance shouldn't read as one. Then I'll extend the showcase array to six kinds, which centres the row at 0. I still need to check that Vfx.Spawn has a visual for each new kind rather than a silent default. A test should confirm that each of the three events spawns exactly one effect without flashing, and that the showcase spawns six.